The validation helper factories assign the rule's ValidationMethod to a typed Func local and then return that local. This adds noise with no benefit. Related code elsewhere carries redundant casts to ICommittableProperty. The code should return the delegate directly, with identical behaviour.

Each of the two factory methods builds a rule object: the string one builds it from min/max length settings, and GetNullableValueTypeValidationMethod builds a NullableValueTypeValidationRule<T>. Each method then stores rule.ValidationMethod in a local whose type repeats the full Func signature, and returns that local. The method's declared return type already gives the target for the method-group conversion, so the local only restates the type. Returning rule.ValidationMethod directly produces the same delegate, bound to the same rule instance. That instance stays alive and keeps its captured settings, as the existing comment says. Nothing about validation behaviour should change.

I'm not adding a lambda wrapper, because that would add a closure and change nothing useful. Alongside this, the same cleanup removes the now-redundant ICommittableProperty casts in the invalidProperties assignment and in the ViewModelContainer constructions. I'll check that the variable involved there really is statically typed so the implicit conversion compiles. A test should confirm that the returned delegates still enforce the configured bounds and null handling.